On launch, the client only refreshes the controller, so profiles, settings and the backend are never set up first. A start with no signed-in or configured account also fails outright. The client should initialise once, then refresh, and open quietly when signed out.

Right now the view model's startup path awaits controller.RefreshAsync with the lifetime token and nothing else. Any exception goes to the catch, and RefreshBindings runs in the finally unless the model is disposed. Nothing loads profiles and settings or creates the backend before that refresh. A signed-out or unconfigured client probably gets an InvalidOperationException from RefreshAsync, and startup treats that as a failure. I am adding InitializeAsync to IClientController and running it once, then the refresh.

I am putting the sequence in an internal static StartAsync that takes the controller and token, so it can be tested with a fake controller. I only swallow InvalidOperationException when Snapshot.IsAuthenticated is false. The same exception on an authenticated client still propagates, and so does any failure from InitializeAsync. Tests should check that initialise runs before refresh, that the signed-out refusal is absorbed, and that the authenticated case still throws. Every IClientController implementation now needs InitializeAsync.